When the ASN portal cannot be reached at all (DNS failure, connection refused), generating an ASN records nothing. No failure row is written, and the caller gets no error message. If the first attempt gets a 401 and the retry then fails without any response, the code crashes instead of reporting the failure. These failures should be recorded and returned like any other. The invoice print path also fails when it sorts invoice items. That path and the e-way bill print path hold on to QR images and HTTP error responses longer than needed. Printing should work and release these promptly.

In the catch for WebException, the whole handler sits under a check that webException.Response is not null. When the portal is unreachable there is no response, so the block is skipped and the method goes on with its unchanged initial response object. No error text is set and no failure row is written. The 401 path deletes the cached token and retries, and its inner catch casts webEx.Response and reads StatusCode with no null check. A retry that cannot connect therefore throws a NullReferenceException out of the handler.

The default branch of the switch already does what I want: it takes webException.GetBaseException().Message as the error and records it. So I don't need a separate path for the no-response case. I drop the outer null check and switch on zero when httpResponse is null. Zero matches neither the 401 nor the 400 case, so it falls through to default. I do the same in the retry's switch. This keeps one place where failures are stored, instead of a second logging block that could drift from the first. The braces that wrapped the old if can stay as a plain block, so the body does not have to be re-indented. The comment on default needs to say it now also covers failures with no response.

Edge cases: the 400 branches are the only ones that touch httpResponse, and they run only when a real 400 came back, so a null cannot reach them. In both 400 branches I close httpResponse right after ReadToEnd and before deserializing the body. A malformed body that makes the JavaScriptSerializer throw then no longer leaves the connection open. Closing the response also closes its stream, so the StreamReader does not need separate handling here.

Two other things in this file need changing. The item query for the invoice print orders by an anonymous type built from t_iser and t_item. LINQ to Entities probably cannot translate that into a sort and throws when the query runs. OrderBy on t_iser then ThenBy on t_item gives the intended row order, and the existing comment about order stays true. Separately, both QR paths call GetGraphic and keep the returned bitmap undisposed. I wrap each in a using around the single Replace that turns it into base64, since the bitmap is not needed after that. These prints run in loops, so the GDI handles add up.

A few matching changes probably belong elsewhere in the same effort: closing the web responses in the utility code once they are read, and disposing its HttpClient. Those still need a look on their own; they don't affect the logic here.

For tests, the key point is the unreachable portal. I would point the portal URL setting at a local port that nothing listens on and call GenerateASN. The returned string should be non-empty. The newest failure row in ASNResponses should carry exactly that string as ERROR, which shows the returned message and the stored one are the same. The existing 400 test, with its joined "PORefr is required, Qty is required" message, should still pass unchanged, so closing the response early must not break the read. Printing an invoice with several items should succeed and list them by t_iser, then t_item.